The booking service names its local meal-period lookups `_temp_BusinessTimespan` in several places: where a reservation's meal period is set from its reservation time, and in the branches that build outbound order records from a booking or a dining order. The underscore-prefixed "temp" name reads like a field or a throwaway and clashes with the file's other local names. I'd like these locals to have a plain, descriptive camelCase name, with behaviour left exactly as it is, so the meal-period handling is easier to read and review.

The service looks up a business timespan (a meal period) in four places and keeps the result in a local named `_temp_BusinessTimespan`. In the reservation-mapping code it calls `GetCurrentBusinessTimespan(ydModel.ResvDate.Value)`. If that returns something, it copies `BusinessTimespanId` onto `order.BookInfo`; if it returns null, the booking keeps its existing period. In three notification-style branches it calls `GetBusinessTimespan` with either `oBInfo.BusinessTimespanId` or `_order_t.BusinessTimespanId`, and two of them read `BusinessTimespanSerial` and `Name` into `MealTypeCode` and `MealTypeName` on the record they build.

Nothing is broken in how the code runs. The problem is the name. A leading underscore usually marks a private field, so `_temp_BusinessTimespan` looks like class state even though it is a plain local, and "temp" says nothing about what it holds. Neighbouring locals such as `tableModel`, `staffModel` and `onlineOrder` already use camelCase, and this one stands out against them.

I am going with `businessTimespan`. It matches the type and the Biz class it comes from, and it follows the camelCase style of the nearby locals. I thought about shorter names like `timespan` or `mealPeriod`. The existing comments talk about "meal period", but the property and method names all say BusinessTimespan, so staying close to the domain term keeps the name easy to search for and keeps it lined up with `BusinessTimespanId`. I am not touching the fully qualified `DALLALIN.RMS.Business.BusinessTimeSpanBiz.Instance` calls or the `_order_t`, `_table` and `_staff` locals, to keep this change to the one name.

A rename of a C# local carries a scoping risk. C# does not let a local in a nested scope share a name with a local in an enclosing scope, and these lookups sit inside deeply nested blocks that are probably lambdas or callbacks. I need to check that no enclosing method or lambda already declares `businessTimespan`. Each of the four declarations is in its own sibling block, so reusing the same name among them should be allowed, but I will confirm that none of them is nested inside another. I also need to rename every use in each scope and not just the declaration. The branch that looks staff up by `onlineOrder.CreatedBy` declares the variable, but no uses of it show in that block, so I will follow the block to the end. If I miss one, it will fail to compile rather than fail quietly.

Behaviour must stay identical. The `ResvDate.Value` call still throws when the date is null, and that still ends up in the existing catch. The null check before assigning `BusinessTimespanId` keeps its meaning. The `MealTypeCode` and `MealTypeName` assignments read the same two properties as before. In the `GetBusinessTimespan` branches, unlike the reservation path, there is no null check before those properties are read. That needs a separate look and is outside a rename.

For verification, the project has to build cleanly and a search for `_temp_BusinessTimespan` should find nothing. Tests should pin down the behaviour that has to survive. A reservation whose time falls in a meal period gets that period's id. A reservation whose time matches no period keeps its previous id. The records built from a booking and from a dining order carry the period's serial and name in `MealTypeCode` and `MealTypeName`. Any existing tests in these areas should pass unchanged.